The Ping diagnostic step reports failure whenever the measured round trip is zero. Zero also comes back for a real reply that is faster than the timer can resolve, so a very responsive API server looks broken. The step should stop failing on that value.

Right now InternalExecuteActionMethod pings the host from ConfigKeys.Urls.CiApi, logs the round trip, and builds a Measurement<bool> whose IsSuccessful and Result are both "roundTrip > TimeSpan.Zero". The problem is that a zero round trip is ambiguous. It means no reply, but it also means a reply under the timer's resolution. Passing or failing on that value therefore marks a fast server as down. The only thing that can tell the two cases apart is inside _pingService, so this step cannot separate them.

Since the value cannot be trusted either way, I return true and leave the logged round trip as the evidence. I rewrite the summary comment so it explains what zero means. Returning a bare true relies on Measurement<bool> converting from bool, which I need to confirm. The command now runs steps guarded, so a throwing ping is still reported. A test should check that a zero round trip no longer fails the step and that the round trip is still logged.